When the program runs as version "B", the tab list in the Show Tabs form uses the same saved order as the other versions. Reordering tabs in one version reorders them in the other. Version "B" needs its own tab order, so each product keeps its own arrangement.

Today FmShowTabs builds its query with a fixed "order by TabOrder". When the user reorders the list, it writes each tab's position back with "Update Tabs Set TabOrder = j" for each TabId in turn. Security.Program can be "T" or "B", and both fall in the theraband branch that filters on TherabandFlag. So when "B" saves a new order, it overwrites the order every other version reads. The fix is to have "B" read and write a separate column, TabOrder2, and leave every other version on TabOrder. The choice belongs in both places, the query's order-by and the update. If it is only in one, "B" would display one order and save into the other column.

I pick the column name inline with IIf on Security.Program = "B". The change is small, and both SQL strings are already built by concatenation. TabOrder2 has to exist in the Tabs table. That needs a look, and so do any seed values or upgrade steps, since without starting values "B" would probably list its tabs in no useful order. Other code that sorts by TabOrder, such as where tabs are built at start-up, probably needs the same switch. A test should pin down two things: reordering under "B" leaves TabOrder untouched, and reloading under "B" shows the saved TabOrder2 order.